Updating an entity through OpenAccessLinqDataSource with only some fields loses the others. For example, changing only a category's name also wipes its stored description. Partial updates should keep every value the caller did not supply. A related problem: when a select is cancelled after an earlier successful select, the source still holds the earlier result. A cancelled select should leave no result behind.

In the update path, the entity to save comes from BuildDataObject. That method creates a fresh instance and sets only the properties found in the keys and values dictionaries. Anything the caller leaves out stays at its default and is then written back, which is how Description gets lost. The simplest fix is to have BuildDataObject first copy the original entity's properties onto the new instance (SetDataObjectProperties with oldEntity), then apply keys and values. I won't write the values straight onto oldEntity. The Updating event hands out both OriginalObject and NewObject, and its handler in the test reports "Condiments to Sauces", so the two objects must stay distinct. While in this code, the delete path reports its validation errors as DataSourceOperation.Update, which looks wrong, so I'll label them Delete.

On select, a cancel returns null early but leaves _selectResult as it was, so an earlier result survives. The fix is to clear it before returning.

The existing update test passes a Description, so it hides the bug. I'll send only CategoryName and assert that the stored Description is still "condiments". For cancellation, the current test cancels on the very first select, so there is never a stale value to catch. I'll drive Cancel from a flag: first select with cancel off and expect two categories, then turn it on and expect null.